In the chart-of-accounts (PlanoConta2) form, the selected record stays in memory after the form is cleared, and when a record is loaded only its code is kept in the selection. Later actions can then work on stale or incomplete data. Clearing should truly reset the selection, and loading should hold the full record.

Right now clearForm blanks the input fields (txtCodigo, txtNome and the rest) and re-enables txtCodigo, but it leaves selObject pointing at whatever record was picked before. The loading path checks selObject.Codigo.isNotZero(), fetches the full entity through BLL.PlanoConta2BLL.getTipo, and fills the fields from that result (objCob). It never stores objCob back, so selObject is still the thin object that carried only the code. Other code in the form that reads selObject probably sees an old record after a clear, or a half-filled one after a load.

My fix is to set selObject to a new PlanoConta2 in clearForm and to assign objCob to selObject right after it is fetched. A fresh entity is better than null here: code that reads selObject.Codigo stays safe, and a new entity's zero Codigo probably makes the isNotZero check fail on purpose. A test should clear the form after picking a record and confirm selObject.Codigo is zero. It should also load a record and confirm selObject holds the fetched entity's fields, such as Nome and PlanoConta3.